The agenda control redraws itself at once in many places: after a resize, when moving to today, on every month step or date pick, and in nearly every appearance property setter. Each place creates its own Graphics for the picture box and frees it by hand. The resize path frees it only if drawing succeeds, so an exception there leaves the Graphics undisposed. I want the control to redraw immediately in all these cases exactly as it does now, but from one shared place, with the drawing surface always released, even when drawing throws.

Today the control has a single drawing routine, Redraw(Graphics g), which calls SetHeaders and paints the headers and days onto whatever Graphics it is given. Every caller that wants an immediate repaint gets that Graphics itself from pb_Agenda.CreateGraphics(). Almost all of them do it as a one-line using statement wrapped around Redraw(g). The resize handler is the exception. It sets vDays.ComponentSize from pb_Agenda.Size, creates the Graphics, calls Redraw(g), and then calls g.Dispose() as a separate statement. If Redraw throws on that path, Dispose never runs and the device context is held until the finalizer gets to it.

The root issue is that the same three-part idiom (create, draw, dispose) is copied into roughly twenty places: the resize handler, the "today" action, the next and previous month buttons, the date-selector branch, the clicks on days outside the month, and about a dozen property setters for colours, fonts, pens and the displayed date. With that much copying, one copy has already drifted away from the others, and any future change to how the control gets its surface would have to touch every one of them.

My plan is to add a parameterless protected overload next to Redraw(Graphics). It opens the Graphics from pb_Agenda inside a using block and hands it to the existing method. Every call site then calls that overload. I am keeping Redraw(Graphics) as it is, because a paint handler that already receives a Graphics from the framework should draw onto that one and not create a second surface. Another option is to drop the immediate drawing and call Invalidate on the picture box so it repaints later. That would change behaviour, though. The month-change paths raise OnMonthChanged straight after redrawing, and a handler may expect the new month to be on screen by then. So I am keeping the synchronous drawing and only centralising how it gets its surface.

The order of operations at each site stays exactly the same. vDays.Date, the header colours and the fonts are all set before the redraw, and the MonthChanged event still fires after it. That includes the derived old-date quirk described in the comment: from 31 March, stepping forward and back reports 30 March. The setter for the displayed date still only redraws and raises no event, as its comment says. The font setters keep their size caps before assigning. The border-pen setters keep creating a new Pen each time. That may be worth revisiting separately, but it is not part of this work.

Overload resolution is unambiguous, since one Redraw takes no arguments and the other takes a Graphics. The new method is protected, so derived controls can use it too. Any subclass that already declares a parameterless Redraw of its own would now hide or clash with it, so that still needs a look across the project. Otherwise the only visible difference is on the exception path in the resize handler, where the Graphics is now released instead of leaked.

A test should pin down that the redraw still happens at once. For example, on the UI thread, setting a colour property, the displayed date, or stepping the month must not throw, and must leave vDays and the headers in the expected state. For the month steps, it should also check that MonthChanged fires with the same old and new dates as before. Checking that the Graphics is actually disposed is hard to assert directly, so a code review of the single helper is the practical check for that part.